Loading an application-server instance from its folder path works only when that path uses backslashes. Instance paths that use the platform's own directory separator should split correctly into the parent Path and the instance Name. Otherwise the instance ends up misidentified, or loading fails.

Today Load splits the instance folder by searching for the last literal "\\" with LastIndexOf. Everything before it becomes Path, and everything after it becomes Name. The hard-coded backslash is the problem. A path built with a different separator has no backslash, so LastIndexOf returns -1 and the Substring for Path throws. The documented assumption that the path "must contain a backslash" ties this class to one convention instead of to the runtime's separator. I'll search for System.IO.Path.DirectorySeparatorChar instead and reword the summary to say "directory separator". I'll keep the two-Substring shape rather than switching to GetDirectoryName/GetFileName, because those treat a path with no separator and root paths differently. The documented behaviour should stay as it is: no separator throws, and a trailing separator leaves Name empty.

Inside this class, Path means the property, so I have to spell out System.IO.Path fully. Callers that pass paths into Load probably need a look, to confirm they produce the platform separator. A test should pin down three things: "C:\AS\Inst1" splitting into "C:\AS" and "Inst1" on Windows, a trailing separator giving an empty Name, and Akce still being set to Aktualizace.